When promotions are set not to validate item quantities and no promotion rule applies, items flagged with a no-stock rule code are still written out. But the record saved for each one carries only the item key and that code. Quantity, unit price, percentage discount, unit discount and unit surcharge fall back to defaults, so those items lose their real values. Separately, a promotion item's total counts both the percentage discount and the fixed unit discount when both are set, which discounts it twice. Both should keep the item's real figures and give correct totals.

In the branch where `validarQuantidadeItens` is `NaoValidarQuantidadeItensPromocao` and `regrasRetorno` is empty, the code takes every item whose `CodRegrasPromocoesItemSemSaldo` is greater than zero. For each one it builds a fresh `RegrasRetorno`. It copies only `ChaveRegistro` and that code, then passes the object to `GravaRegraItem`. The comment says plainly that every other flagged column takes the object's default value. Anything downstream that reads quantity, unit price, discounts or surcharge from that object therefore gets defaults, probably zero or null, instead of the item's real figures. That corrupts what is saved for these no-stock items.

The simplest fix is to copy the missing values from the source item onto the new object: `Quantidade`, `ValorUnitario`, `PercentualDesconto`, `ValorDescontoUnitario` and `ValorAcrescimoUnitario`. The alternative would be to change `GravaRegraItem` to fall back to the source item. That spreads the fix into shared code that other paths use with fully populated objects. Setting the fields where the object is built keeps the change local. I'll update the comment to match. I still need to check which fields `GravaRegraItem` actually reads, to be sure these five cover what matters for this path.

The total calculation has its own problem. The discount passed to `CalculaValorTotal` is the percentage applied to `ValorUnitario`, plus `ValorDescontoUnitarioRegraPromocao`. If a rule fills in both the percentage and the fixed unit discount, the item is discounted twice. I'll make the two mutually exclusive. When `PercentualDescontoRegraPromocao` is greater than zero, the percentage-derived value is used. Otherwise `ValorDescontoUnitarioRegraPromocao` is used, and null is treated as zero. The old expression added a nullable value directly, which probably made the whole sum null whenever the fixed discount was missing. The new form avoids that. A null percentage fails the `> 0` check under lifted comparison, so it falls through to the fixed value, which is what I want.

Tests should cover three things. First, in the non-validating, no-rules case, the saved no-stock items must carry the source item's quantity, price, discounts and surcharge. Second, a promotion with both percentage and fixed discount set must total using only the percentage. Third, a promotion with only a fixed discount and a null percentage must total using the fixed value, and a case with both null must give an undiscounted total.